The database and settings helpers are full of casts that do nothing: a Double cast to Double, int literals cast to int, a DataSet cast to DataSet, and similar. They clutter the code and trigger redundant-cast warnings. I want them removed across the project with no change in behaviour.

In this file, getDBDouble wraps the result of rs.GetDouble in a Double cast. The string-to-double helper does the same with Double.Parse. Both methods already return Double, so the cast changes nothing and only adds noise. Deleting the cast is the whole fix. The try/catch fallbacks stay as they are: getDBDouble still logs with SKLog.warning and returns defaultValue, and the comma-to-dot replacement still parses with InvariantCulture. I am not reworking the error handling here, since the goal is only to remove noise.

The same cleanup runs through the related files. That covers the int literals in getBooleanForKey, the repeated DataSet casts after Deserialize, the IDisposable casts before Dispose, and the DbConnection and DbCommand casts on getSysConn and CreateCommand. That last one holds only if getSysConn and CreateCommand already return those types, which I should check. I leave the casts on Deserialize and Activator.CreateInstance alone, because those actually narrow from object. A test would check that getDBDouble still returns both the stored value and the default, and that "3,5" still parses to 3.5.